The award card dialog doesn't talk to the server when a player picks a card. Selecting a card changes only local state, so the server never learns which card was chosen and never sends back the real draw result. A click on a card should send a draw request for that card, and the flip and reveal should follow the server's answer, not a purely client-side sequence.

Right now a click on a card during selection calls RequestTime, sets _state to ShowState.Selecting and stores _choice_index from item.Index. Nothing asks the server to draw. Update only moves the local flip states forward on their timing thresholds. Meanwhile the network handlers elsewhere now call SetState with ShowState.Idle when the dialog opens and with ShowState.Flipping when a successful result arrives, after storing CardResult. So the dialog needs a way to send the request and a place to follow the server side of the draw.

I'll make DlgAwardCard partial and put the server code in a separate part. That keeps the existing state machine readable instead of mixing network code into it. The click handler calls ReqDrawCard(item.Index) right after it records the choice. Update calls UpdateServerDraw before the existing flip logic, so any server-driven change lands before that frame's flip step. A test should check that a click sends exactly one request with the chosen index. It should also check that the flip starts only after a successful result, and that a failed result doesn't leave the dialog stuck in Selecting. The failure branch in the handler still needs a look.